Running the formatter over a folder that contains an already tidy XML file declared as iso-8859-1 damages that file. A non-ASCII character such as the "é" in "café" does not survive, even though the layout needs no change. The formatter should keep each file in the encoding it was formatted in, so tidy non-UTF-8 files stay byte-for-byte intact. UTF-8 output should still carry no byte order mark.

After the XmlWriter pass, the formatter reads the file back with File.ReadAllLines(fileName) and no encoding. It turns " />" into "/>" on each line, then rewrites the file through a plain new StreamWriter(fileName). The existing comment says so directly: the second write uses StreamWriter's default UTF-8 without a BOM, not the encoding chosen in xws. For a Latin-1 file, the first pass probably writes single-byte Latin-1 characters. The read-back then decodes those bytes as UTF-8, so "é" becomes a replacement character, and the rewrite saves it as UTF-8 bytes under an iso-8859-1 declaration. The fix is to read the lines with xws.Encoding and to open the StreamWriter with that same encoding. When it is a UTF8Encoding, I pass new UTF8Encoding(false) so UTF-8 output stays BOM-free as before. The comment needs rewording to match.

For the folder test, I add a latin.xml written with Encoding.Latin1 that is already tidy and has the iso-8859-1 declaration. Reading it back as Latin-1 must give the identical string. The found count goes from 4 to 5, while the change count stays at 2 and the modified-file list stays the same.